The Z80 instruction classes no longer line up with the shared AST and emulator base APIs. The constructor flag passed to Z80Instruction is named misleadingly, and node-type checks go through per-class type members. The instructions, starting with Crement, need to build and dispatch against the current API so that INC/DEC still tell register operands from memory operands.

Crement today passes needsAnOperand: true to the Z80Instruction constructor. In Execute it checks whether the first operand is a register by calling Is with Register.Type, which pulls in TordeBex.OakAsm.Ast.Types. The base class parameter really controls whether the program counter advances after the instruction. CALL passes false because it sets the PC itself, so needsAnOperand is the wrong name. Node kinds are also being brought together under the NodeType enum, which EX already compares against. I'll rename the argument to shouldAdvance and check with NodeType.Register. After that the Types using is unused here and goes. This is a mechanical alignment, not a change in behaviour.

The same edit has to reach every instruction: CP, ADD, ADC, IN, ChangeBit, CALL with its NodeType.Condition check, EX, and the no-operand ones like DI and EI. Tests should pin INC/DEC on single registers, on register pairs and on memory operands, plus the PC advance after each.